The sales-rep payment form's code is hard to follow because its locals and parameters have meaningless names: flag and flag2, num, num2 and num3, str, item2 and item3, tag, obj and crda, efile2, bits and numArray2. Anyone checking the advance, override-percentage or invoice-export logic has to work out what each variable holds before they can reason about it. I want these renamed to describe what they hold, with the comments that refer to them updated to match, and no change at all to what the form does.

The form's logic is already documented by comments, but the comments and the code disagree in vocabulary. The override path in the pay handler sets flag when a checked card's street_type is "Commercial" and flag2 when it is "Residential". It accumulates num and num2 as the scaled and unscaled override totals, and it uses num3 to check that every card shares one override_percent. Then it refuses the payment when both flags are set. You can only tell which flag means which street type by reading the comparisons. advancepay takes obj and crda, and the export code builds its file name from str. That is where the friction is.

My plan is a rename only. flag becomes hasCommercial and flag2 becomes hasResidential, keeping the exact pairing with the string tests. num, num2 and num3 become adjustedTotal, unadjustedTotal and sharedPercent. In advancepay, obj becomes amountObject, crda becomes cardObject, and num becomes advanceAmount. item2 becomes advanceRow, item3 becomes selectedRow, num2 becomes payTotal, and str becomes voSuffix. In the advance button handler, tag becomes card and the dialog becomes advanceDialog, and the general-advance dialog gets the same name. In the export, str becomes stamp and efile2 becomes employeeEfile. In the designer setup for nudPercent, the three int arrays become maximumBits, minimumBits and valueBits.

I'm choosing renames over restructuring, even though some code invites it. The repeated long path built from FileLocations and comboBox1.Text could be pulled into one variable, and the decimal bit arrays could become decimal literals. Either would touch behaviour-adjacent code and the designer section, and the goal here is readability with zero risk. The comments deliberately describe quirks as they stand, such as the mixed-type refusal happening only on the custom-percentage path. Those quirks should stay exactly as they are.

A few things need care. advancepay is public and takes object parameters. Renaming parameters doesn't change the signature for positional callers, but any caller using named arguments would break. I should search for calls to advancepay, probably from AdvancePay, and confirm they are positional. The comments that mention num3 and "flag and flag2" must be rewritten to the new names, along with the summary's "obj must be a boxed double". Otherwise they point at names that no longer exist. In the designer method, a rename inside InitializeComponent is harmless at runtime, though the designer may regenerate that code later. Each new name must not clash with another local in the same scope. For example, two methods each get their own advanceDialog, and the variable card in the pay handler is declared inside the foreach body.

Nothing else in the project should need to change, because every renamed identifier is a local or a parameter. No fields or public members are renamed, apart from the parameter names of advancepay.

For testing, behaviour must be identical, so the checks pin existing results. An advance of 3500 against a 5000 order with 1500 already advanced should add a row showing 3500, remove the listView2 selection and increase lblTtlpay by 3500. In override mode with nudPercent 2 and a card at 3000 and 3%, the prompt should show 2000 adjusted from 3000. Mixed residential and commercial selections should still be refused, and differing percentages should still show "Different % detected". The exported PDF should open and be saved under the same timestamped name.